Pressing the help key on this screen can crash or show nothing. In one help handler, a named control with no Tag throws a null reference error. In both handlers, an unnamed control whose parent has no Tag also throws. A named control with no Tag should fall back to its parent's help tag, the way unnamed controls already do. A control with no usable tag anywhere should quietly open no help instead of failing.

Both help paths pick a help file name from the focused control. If the control has a non-empty Name, its own Tag is used. Otherwise the parent's Tag is used when it is not blank. The first handler reads the control's Tag with Convert.ToString, so a null Tag gives an empty name and no crash, but it never falls back to the parent. The second handler calls Tag.ToString() directly. Its guard only requires the control's Tag or the parent's Tag to be non-null, so a named control with a null Tag and a tagged parent passes the guard and then throws. In both handlers the else branch calls Parent.Tag.ToString() before checking for null, so an unnamed control under an untagged parent throws too.

I'll require a non-null Tag before a named control may use its own Tag, so a null Tag drops through to the parent check. I'll read the parent's Tag with Convert.ToString so a null parent Tag counts as blank. In the second handler the assignment after that check can keep ToString(), because passing the blank check means the parent Tag is not null. An empty-string Tag on a named control still wins over the parent, so the FEIN field still opens no help. Tests should cover four cases: a named control with a null Tag under a tagged parent, an unnamed control under an untagged parent, the FEIN field, and the tagged Name, Address and Percentage fields.